On machines whose culture uses a decimal comma, the size-effort value read from a detailed conversion entry can be misread, or can throw, because it is parsed with the current culture. The remaining-effort figure should come out the same whatever the machine's regional settings are.

Right now the remaining-effort calculation in AssessmentExtensions calls double.Parse on the result of GetObjectSizeEffort() without a format provider, so the current culture decides how "10" or "2.5" is read. It then returns objectSizeEffort minus objectSizeEffort times LoCConversionRate. The effort strings are probably written with the invariant culture. If so, a value like "2.5" under a decimal-comma culture may come out as the wrong number or throw, and the assessment figures would change from one machine to the next.

The fix is to pass CultureInfo.InvariantCulture to this parse and to fix the comment so it no longer says the current culture is used. I keep double.Parse rather than switching to TryParse, because a missing or non-numeric SizeEffort should still throw, as the comment says. The same current-culture parse shows up in ManualConversionCalculator and EffortEstimationFormulaCalculator, and those get the same treatment so every reader of these effort strings agrees.

A test should run under a culture such as de-DE with a SizeEffort of "10" and a rate of 0.75 and expect 2.5. It should also check that a fractional value like "2.5" is read as two and a half.